When the form works out its size from a remote image, it never releases the web client, the memory stream or the decoded image. Opening these forms repeatedly leaks GDI and network resources. The sizing must stay the same, but those objects should be freed once the dimensions are read.

Right now the try block creates a WebClient, sets a Firefox user-agent header and downloads the bytes at this.AccessibleDescription. It wraps them in a MemoryStream, decodes an Image with Image.FromStream, and sets Alto to the height plus 110 and Ancho to the width plus 35. None of the three objects is disposed. Image holds a GDI+ handle, so frequent use can exhaust handles long before the garbage collector finalizes anything. I'll scope each object in a using block. Only the byte array leaves the WebClient block, because that is all the rest of the code needs. The stream and the image can share a nested using, since Image.FromStream expects the stream to stay open for the image's lifetime. Both go away together once Alto and Ancho are set.

The surrounding try still catches failures from the download or the decode. Disposal now also runs on those failure paths. Alto and Ancho are plain numbers, so the later comparison against GlobalClass.AltoPantalla is unaffected. Nothing outside this block has to change. A test should check that the computed Alto and Ancho are unchanged for a known image. If feasible, it should also open the form many times and confirm the GDI handle count does not climb.